In the desktop connector's local-state lookup, the value returned by the data source provider's local-state query is held in a variable called `req`. That name suggests a request when the value is really the provider's collection of local states. The variable should get a name that says what it holds, so the code is easier to read and maintain, with no change in behavior.

The method checks that all item ids come from one data source, or else it throws InvalidOperationException. It then resolves the provider through m_dataSourceManager.ProviderById and calls GetLocalState with the core context and the data source items. The result goes into a local named `req`, and a foreach loop reads each coreItemLocalState from it to build a List of ItemLocalState. The name `req` reads like a request object. The loop variable already uses the "core" prefix for provider-side values, and the comment inside the loop talks about provider results. So `req` is the odd one out, and a reader has to stop and work out what it is.

I'm renaming it to coreLocalStates, which matches coreItemLocalState and makes clear these are core-side states that get converted into ItemLocalState. I thought about renaming the loop variable as well, but it already reads well. The rename touches only the declaration and the foreach. The local is not captured or used anywhere else in the method, so nothing else has to change. Behavior stays the same, and no new test is needed beyond the existing coverage of this method still passing.